Two problems in line-release handling in the solver. First, when two lines share a node in one particular orientation, the constraint between their end nodes is either skipped or built with the wrong node. Second, a surface hinge whose line list is null should apply to every line of that surface. Instead the lookup fails on the null list. Both lead to wrong or missing hinge constraints in the model.

The first issue is in the branch chain that picks the nodes a and b from the min/max end nodes of l1 and l2. One branch tests minL1b == maxL2a. That case already looks like it belongs to a different orientation, and the case where l1's second end matches l2's minimum first end is never caught. When nothing matches, a and b stay 0 and no constraint is added, so the bug is silent. The test should be minL1b == minL2a. Inside that branch, the choice for b is also inverted: when l2.first0dElem is 0 it should give minL1b, otherwise maxL1b. I'm fixing only this branch. The sibling branches probably deserve a review against the same pattern.

The second issue is the surface-hinge FindIndex predicate. It calls mod_line_hinge.Item2.Contains(...) without checking for null. The code after it already treats Item2 == null as "any line", so the predicate should do the same and short-circuit on null. Tests should cover a shared-node layout that reaches the corrected branch and checks the a/b pair, and a surface hinge with a null line list that matches the first qualifying release.